In UIDevilRewards, the ad-button code declares isNewAds as false and then overwrites it straight away. HeartManager does the same kind of thing, storing results in temporaries that are only returned. This noise makes the code harder to read. Tidy it up without changing behaviour.

In UIDevilRewards, isNewAds starts as false and on the very next statement gets the result of comparing GlobalVars.Ads.GetAdData<int>(videoId, 0, "rewarded_type") with zero. The false is never read, so it only adds noise. The fix is to declare the variable with var in the same statement as the comparison. Type inference gives bool, the comparison stays exactly as it is, and so does the comment above it, which explains that a missing value defaults to 0 and gives "FREE". Nothing about the label or UILocalize handling later on changes.

The same kind of cleanup goes into HeartManager. In GetNextHeartSpan and GetFreeHeartRestTimeStr I return the expression directly instead of storing it in a local first. The format string and the fields it uses stay the same. No behaviour changes anywhere, so no new tests are needed. Any existing checks on the button wording and the heart timer strings should still pass as they are.